The summary field that holds compensation time taken for 50% on-call duty is spelled `rekompanesataDyzur50`, while its sibling fields use `rekompensata...`. The misspelling makes the field hard to find and easy to get wrong. Rename it to `rekompensataDyzur50` and update every place that reads it. Reports, forms and payment calculations must keep showing the same values.

In this file, the report parameter `DoRozliczeniaD50` is computed as `dyzur50` minus `rekompanesataDyzur50` on `modulPlacowy.aktywne`. The neighbouring lines use `rekompensataNadgodziny100`, `rekompensataNadgodziny50` and `rekompensataDyzur100`. So the D50 field is the only one with the transposed spelling. Nothing is wrong with the arithmetic. The problem is the name: anyone searching for `rekompensata` misses this field, and anyone who types it by analogy with its siblings writes a name that does not exist.

I'm going to rename the member where it is declared on the summary type, rather than add an alias property. An alias would leave two names for one value. Every reader then has to change in the same pass, because the old name no longer compiles: the other report builder, the form text boxes and labels, the payment grid rows, and the `nadgodziny50z` assignment. Any project-wide search should turn up nothing under the old spelling afterwards. I still need to check whether the field is bound by string anywhere, such as XAML bindings, reflection, serialized data or database column mappings. The compiler won't catch those. A test should pin down that `DoRozliczeniaD50` still equals `dyzur50` minus the compensation, formatted by `Minuty2Time`.